The print-page header code wraps plain integer coordinates in needless float casts when drawing the header text, such as the "2階耐力壁伏図" title, plan name and "8-2" page label. This clutters the code. The header should read cleanly, with identical printed output.

The header block draws the title, plan name and page label with DrawString. It casts arguments like 2 * yk and 17 * yokomax to float. The comment puts the label at 17 * yokomax = 680, so yokomax is a whole-number width. Integer products convert implicitly and exactly to float for DrawString's x and y parameters, so the casts add nothing. The header lines above already pass literals like 100 and 240 without casts. I'm dropping the casts rather than switching to a PointF overload, so the call shape matches those lines and the other print pages getting the same cleanup.

I still need to check that yk is declared as an integer or float. If it were a double, removing the cast would stop the code compiling. A check should confirm the printed header positions stay the same, for example the page label at x = 680.